The routine that splits a flat DataTable into a DataSet of grouped tables is hard to read and maintain. Its per-group table variable differs from the source table `dt` only by letter case, which makes it easy to mix the two up. It also converts values that are already strings back to strings, and it creates a prefix list only to overwrite it straight away. Please clean this up so the code is clearer to follow and review. The grouping, the date table, and the "0" filling for empty values must keep working exactly as they do now.

The method builds one DataTable for each prefix that `StringFrontTrim` returns. The first prefix always becomes a date table with a `日期` column of type DateTime. Every other prefix collects the source columns whose name matches it, either before the first `|` or in full when the name has no `|`. Rows are then filled in the same column order, and empty values become "0". Inside the loop the new table is called `DT` and the source is `dt`. Reading conditions such as `DT.TableName == ...` next to `dt.Columns[k]` means checking the case of every reference, and that is the main reason the code is hard to review.

I plan to rename the per-group table to `groupTable`. That says what it holds and cannot be confused with the source at a glance. I will change every use consistently: the table name assignment, the comparisons, the column adds, the row adds, the `obj` sizing, and the comment that explains how `obj[l]` lines up with the columns.

There is also a lot of noise. `ColumnName`, `TableName`, the list elements, and the result of `Substring` are all strings already, so calling `.ToString()` on them does nothing. `Convert.ToString(NodeData)` on a string returns the same value, and `NodeData` comes from `ToString()` on the cell in any case. I will drop all of these. An element of `stringFrontList` would behave differently only if it were null. Here the elements come from `ColumnName` or `Substring`, so they never are.

The `stringFrontList = new List<string>()` line is followed at once by the assignment from `StringFrontTrim(dt)`. `stringFrontList` is probably a field. The list created there is thrown away unless `StringFrontTrim` reads `stringFrontList` during the call. That method builds its own `StringFrontList` with a capital S, but I still need to check that it never touches the lower-case one before I remove the allocation. In the same spirit, the temporary `StringFrontAndDate` only holds `Purge`'s result before it is returned, so I can return `Purge(StringFrontList)` directly.

I considered going further. I could rewrite the prefix loop with `IndexOf('|')`, merge the two nearly identical branches for piped and plain columns, or rename `StringAll` and `NodeData` as well. I am holding back on those. Rewriting the matching logic would risk changing the order in which columns are added and filled, and the code relies on that order to keep `obj` aligned. It would also change edge cases, such as names with several `|` characters. This pass should change no behaviour, so it is easy to verify, and the existing comments about the first prefix and the first `|` still describe the code accurately.

A test should capture the current output before the cleanup and then confirm it afterwards. The first table must be the date table, with `日期` values converted to DateTime. A column named like "A|x|y" must land in table "A" as column "x|y". A plain column whose name equals a prefix must form its own table. Empty or whitespace cells must come out as "0". The table order must follow the first occurrence of each prefix. If the same checks pass before and after, the cleanup has not changed behaviour.